The order ticket (016) reports metrica events under its own names for the price and quantity menu choices, such as GotValueLast or OrderQuantityByCash. The metrica enum only has the Price*/Quantity* names, so that code does not compile. It should build, and its events should still log as "Price. Last", "Quantity. Cash" and so on.

Today the metrica enum in Core.Enums.MetricaEnums names these events PriceLast, PriceMid, PriceAskActual, PriceBidActual, the Ask/Bid Pips and Percentage variants, and QuantityLim, QuantityPos and QuantityCash. Each has a Description string such as "Price. Last" or "Quantity. Cash". The order ticket (016) refers to the same events under other names, like GotValueMidOfMarket and OrderHundredPercent. I could rename the call sites in 016. I would rather add aliases that equal the existing members. That is the same approach the other enums take for the names 016 uses. It keeps the numeric values, so whatever logs or groups by value sees one event either way.

One edge case is that enum aliases share a value. Any code that gets a Description by value through a reflection lookup may land on either member. So each alias carries the same Description as its target, and the text comes out the same whichever one is found. A test should check that each alias equals its target, and that both give the same description string.